When I pick a channel in the channel pane, the event search pane on the list pane's Search tab stays on the channel it had before. It should switch to the chosen channel and rebuild its inputs for that channel. For example, the point box's lower bound should match the new channel's trigger point. Otherwise a search uses the wrong channel and the wrong point range.

The waveform panel fills cmbChannelDesignation, enables itself only when the combo has items, and then attaches CmbChannelDesignation_SelectedIndexChanged. The id passed in, for the channel requested from the channel pane, is never used to select an entry. So the search pane keeps whatever the combo defaulted to. I will loop over the items, compare each ComboBoxChannelItem's Id with the requested id, and set SelectedIndex on a match. This must happen after the handler is attached, so that the change runs the normal rebuild of the inputs instead of a separate path that could drift from it. If the id is not among the items in this wave, the selection stays as it is, with no exception and no clearing.

The test opens the search pane with U1 and I1, calls SelectChannel with I1's id, and checks two things. The combo's selected item must carry I1's id. numSearchPoint's Minimum must be 0, since I1 has no trigger point. That value shows the point box was rebuilt, not just that the combo moved.